Callers refer to connection-related settings by names such as Auto, Local, FatClient, WebService, ServiceHost or ReadTimeout. The connection enum in TellaLin.Module.Infrastructure.Core only knows Default, LocalMachine, Intranet and Ssl, so that code does not resolve. It should accept every name callers actually use.

The enum in TellaLin.Module.Infrastructure.Core has four members: Default, LocalMachine, Intranet and Ssl. Callers use many more names, including Auto, Connection, FatClient, Instance, the IntranetTellaLinService Http and Https variants, Web, WebNoSec, WorkModelService and TimeRecordingPrecision. Because these names are missing, the callers do not compile. Related enums across the project are getting the same treatment: the database provider enum gains members and aliases, and several new enums are documented as "members as the callers name them."

I append the new names after Ssl as plain members, without explicit values. That keeps Default, LocalMachine, Intranet and Ssl at their current implicit positions, so any stored or serialized values stay stable. I do not alias names onto existing members as the provider enum does. I cannot tell which names mean the same thing as LocalMachine or Intranet, so each one gets its own distinct value. A test should check that the original four members keep their numeric values, and that every new name parses with Enum.Parse.